The stop-recording dialog no longer builds against the current recording header and status API. The header now returns values through output parameters, and the recording status names have changed. The old "full" state is gone, and a "waiting" state exists instead. The dialog should compile again and behave as before. It should list every recording that is recording or waiting, label each row with its index plus one, and build the stop command for the checked recordings. After a successful stop it should mark those recordings as stopped. Namespaces the dialog no longer uses should go.

Right now the dialog fills a `commandBuffer` by passing it `ref` to `CreateUploadStopByteArray` and reads each recording's state with `GetRecordingStatus(index, ref recordingStatus)`. It switches on `RecordingStatus.STOPPED`, `RECORDING`, `RECORDING_FULL` and `DISABLED`. The header methods it calls now take `out` parameters, and the status enum now uses `Stopped`, `Recording`, `Waiting` and `Disabled`. The other configuration forms are moving to the same shape, with `out` for `GetLoggingModeForLoggerConfiguration` and `GetHardwareChannelType` and the same renamed status values. So this form has to follow or the project will not build.

Swapping `ref` for `out` is mechanical, but I want to be sure it changes no behaviour. With `out`, whatever `commandBuffer` held before the call is ignored, and the callee must assign it. The existing comment already says the buffer is refilled for each checked recording and appended straight away, so that fits. The appended length is taken from `commandBuffer.Length` after the call, not from an earlier size. For `recordingStatus`, the value is written on every loop iteration before the switch reads it, so its initial value never mattered.

The enum mapping is the part that needs thought. `STOPPED`, `RECORDING` and `DISABLED` map directly. `RECORDING_FULL` has no counterpart, and `Waiting` is the state that replaces it. The sibling forms set `Waiting` when a channel is assigned and `Disabled` when the "none" channel is picked. So a waiting recording is one that is set up and active but not yet logging, and a user should still be able to stop it. I give it a row alongside `Recording` and keep showing the "Recording" text for it, as the old full state did. An alternative would be a separate "Waiting" label, but that needs a new word-table entry and changes what users see, so it stays out of this change. `Disabled` and any unknown value still fall to the default and show "Disabled". After a stop, checked rows are set to `Stopped`. I update the comment about which recordings get a row to say "recording or waiting".

The inner masking check, which masks the check cell when the status is neither `Recording` nor `Waiting`, sits inside the branch that only runs for those two states. I rename it consistently and do not restructure it. Recordings without a row keep the `-1` "no check cell" default in `cellFileEnabled`, which the OK handler relies on.

I also drop the `backgroundComms`, `ErrorLogger`, `FPLog`, `gcrDataTranslator` and `LoggerToPCCommunications` usings. This form probably no longer references anything from them, and a build will confirm it. A test should pin down several things. With a header holding a mix of statuses, only `Recording` and `Waiting` recordings produce rows, each labelled with its index plus one, and every other recording keeps `-1`. After a confirmed stop, exactly the checked recordings read back as `Stopped`. The upload string grows by one stop command per checked recording.